The online battle test starts a second copy of the game as the guest. That copy shares the room service, but it runs its own game server. So the host and the guest never see each other's accounts, and we cannot check the follow offer that appears after a battle together. I want the guest to be able to share the host's game server, so that one server holds both accounts. The test should then show that each player can follow the other from the battle results, that both follows are stored on the server, and that each player sees the other in the friend menu.

Today SecondStart launches Start.dll with its own data and only `--rooms` pointing at this process's room service. Each start boots its own game server, so the existing battle test already describes the quest being finished "on its own server". That is enough for decks, mirrored enemies and result rows, because that data comes through the room. A follow is different: it is a write to the server about another user's view_id. With two servers, the host would follow an account its own server has never heard of. The guest's follow of the host could never be checked against the same state.

The fix I want is for the second start to reach the same server as the first. Starting a second server in the test process does not help. The guest's process has to be pointed at an address. Elsewhere I am giving Program a `--server HOST:PORT` argument and passing it through GameBoot.Boot to Server.Start. Per GameBoot.Boot's doc comment, the server is opened there unless one already listens there. So SecondStart takes an optional server address and adds `--server` only when one is given. Other tests that use SecondStart keep their separate servers, and I don't have to touch them.

That changes the order in the test. The host's server must exist before the guest starts, so OpenMatchmaking comes first, and then the guest is created with `game.Server.BaseUri.Authority`. The guest keeps its own data dir, so it makes its own account on the shared server, and the two accounts stay distinct. I also set the host's tutorial step to Finished. As with the guest's `SetTutorialStep 7`, that is probably what makes the results screen offer the follow at all.

On the host side, the result flow may or may not show a rank-up. So I loop: tap RankUpController.OnTap_OK only when it is active, then OnTap_Next, until the FriendDialog opens. Then I tap YES and wait for the dialog to close. I take the guest's view_id from the quest's memberData with Single(), which also asserts there is exactly one partner. After that I check two things. The server's first user, probably the host's account since it was made first, follows exactly the guest. The host's local friend list holds the guest as a Follow entry.

The guest side can only be driven through text commands. I keep calling OnTap_Next until the printed screen contains the FriendDialog content, then tap YES. I find the guest's server user by the guest's view_id and assert that it follows exactly the host. The guest's loops stop after 20 tries so a stuck flow fails instead of hanging.

Last, the guest goes on to MainScene, opens the Friend menu, switches to the follow-each-other list, and must show a FriendEntry whose name is the host's nickname. That proves the two follows meet as a mutual follow in the client, not only as server records. I rename the test to say the players follow each other, and I reword the comments: SecondStart now has its own server unless it is given this one's address, and the quest now finishes on the shared server.